On Windows, resolving the set of log file collectors yields the standalone host collector twice, so its logs are probably collected twice in a diagnostics bundle. Each collector should appear exactly once, so the logs are not duplicated and the output stays clean.

In the Windows branch of the container setup, the platform-specific plugin collectors are registered along with WindowsEventLogFileCollector. StandaloneHostLogFileCollector is registered as ILogFileCollector there as well. A comment right next to it says that this type is already registered above as well, so a collection resolve on Windows returns it twice. Autofac keeps both registrations, and anything that enumerates the ILogFileCollector collection runs that collector twice.

The fix is to remove the Windows-branch registration and its comment. The shared registration above still covers Windows. I'd rather not deduplicate at the consumer side, because that would only hide the double registration. I still need to check that the macOS/Linux branch doesn't repeat the same mistake. A test should build the container on Windows, resolve IEnumerable<ILogFileCollector>, and check that each collector type appears once, with StandaloneHostLogFileCollector still present.